The raid client no longer builds. The session code that gathers own-ship geometry for hit tests calls helpers that are not defined anywhere. It also still uses old names for view modes, flight-assist flags and crew stations that the current core types no longer have. The client should compile against today's core API again and behave as before. Nothing else about the raid view should change.

In the ship-geometry gathering in RaidSession, the loop over mesh instances already calls AddMeshTris, and the passage and open-face query passes CellKind to InteriorPassages.Of and InteriorOpenFaces.Of. Neither is declared, so the method cannot compile. I am adding both as local functions inside the method so they close over s and tris. CellKind returns the module slot from s.Grid.TryGetSlotAt, or -1 when the cell is outside every module. AddMeshTris skips a null mesh, reads GetFaces, and pushes each triangle transformed by xf with its id. The bound k + 2 < f.Length keeps a short trailing face array from indexing past the end. C# local functions can be declared after their first use, so the existing call sites stay as they are.

The other break in this file is ViewMode.Crew, which becomes Walking. Elsewhere, Boot becomes None, and TopDown and Tactical become Station. The assist flags and station names move to ShipMode, Coupled, RotationAssist, Pilot, Gunner, Sensor and Drone. A test should check that CellKind gives -1 off-grid and that the on-foot jitter branch still runs in Walking and Eva modes.